The AI tests and the level tests each define their own private copy of a helper that reads the level's LevelInfo from the Manager object, and each has its own helper that waits for a spawned object to appear. The two spawn-waiting helpers differ: one takes a single name with an optional timeout, the other takes several names with a fixed 20-second wait. This duplication makes the tests harder to keep consistent. The wanted outcome is one shared way to get the level info and to wait for a spawned object, usable by any game test, where each test states its timeout explicitly.

Right now AiTest and LevelTest both declare a static Info property that finds "Manager" and returns its LevelInfo component. The two copies are identical. Both classes also have a private static Spawned helper. AiTest's version takes a params array of names, runs Until with a hard-coded 20 seconds until any of them can be found, and returns the first one found. LevelTest's version takes a single name and an optional seconds argument that defaults to 15. It waits with Until and then calls Find again. Every call site in both classes uses one of these helpers.

The need is simply that these are general test utilities living in the wrong place. Both classes already derive from GameTest, which holds Find, Until and Shows. So Info and a single Spawned belong there as protected statics, and the copies in the subclasses go away. If a third test class needs to wait for a spawn, it should not have to write a fourth variant.

The real decision is the signature of the merged Spawned, since the two versions disagree. AiTest needs several candidate names because a civvie can spawn as either civvieman(Clone) or civviewoman(Clone). So the shared one must take params string[] names. A params array has to come last, which rules out LevelTest's trailing optional timeout. I could have kept the default timeout by adding overloads. Instead I'm making seconds a required first parameter. The two classes used different defaults, 20 against 15, and no single default would keep both behaviours. Requiring it at each call keeps every test's wait exactly as it is today and makes the timeout visible where it matters. So the AiTest calls pass 20f. The two LevelTest zombie calls pass 15f, and the two target calls in the level0 test pass 3f first instead of last.

For the body I'm taking AiTest's form: wait until names.Any(n => Find(n) != null), then return names.Select(Find).First(g => g != null). With one name this behaves like LevelTest's old version in the normal case. One difference: the old single-name version returned Find(name) after the wait, which would be null if nothing had appeared. The new First would throw if nothing is found after the wait. I should check whether Until throws on timeout. If it does, this never matters. If it doesn't, a timed-out wait now fails at the helper instead of later on a null reference, which still fails the test, only more directly. With several names, the returned object follows the order of the names given, not which one spawned first. That order matters only if both are present.

Beyond GameTest, AiTest and LevelTest, nothing else should need to change. LevelTest keeps its own MainCam property, since that is specific to it. AiTest keeps StartWithout, which deactivates a named object, here the ZombieCreator, before the level runs. Code that uses Info, such as Info.exits, Info.killed and Info.dead, keeps working unchanged through the inherited property, because it is the same lookup.

No new test is needed, since this is a refactor of test helpers. The existing suite is the check. Every test that uses Spawned or Info should still pass with the same timeouts: the zombie, sniper and civvie tests in AiTest, and the zombie, bullet-cam and target tests in LevelTest. The compiler will also catch any call site left with the old argument order.